The HQ-508 test window has several loose ends. If the remembered COM port is gone, the window never looks for the printer elsewhere. Invalid sensor or status reads are logged but not counted as failures, and they do not move a circle test on. After a selection toggle or an exception, the print button can stay disabled. A print started after an unplug may not poll. Sensor and printer status combo boxes can collect duplicate items. Starting a circle test before init finishes can crash. The window should recover, count every failure and stay usable.

Today, Init builds thePrinter from the last saved COM when one exists and never checks the result. If that port no longer answers, IsFindCOM stays false and the window is stuck until it is reopened. The parameterless HQ_508_Class constructor is what the code already uses when no port is remembered, so it is probably the searching path. I will try the remembered port first and fall back to that constructor when IsFindCOM is false. Init runs in the background, so thePrinter can still be null when CtucHQ_508_StartCircleTestEvent fires. I will extend that guard to treat null like a missing port and show the same message. The HQ450 and FXP_2 windows get the same guard.

In the sensor search and the printer status handlers, an invalid struct only updates the label and writes a log line before returning. The existing comment says this outright: counters are only updated on a valid read. As a result, failed reads never reach testRslt. The circle-test driver, JudgeCirTestingBtnStatus, is also never told the step finished, so a loop probably stalls at that button. I will call AutoTestCommon.CalculTestCount with false on the invalid path, which also writes the log entry because it takes logfile, and then call JudgeCirTestingBtnStatus before returning. I prefer this to leaving the early return and patching the counters elsewhere, because it matches how the valid branch reports and keeps both outcomes going through one counting routine.

The print handler disables btnPrint before starting its worker thread. When SwitchBtn returns true in selection mode, the worker returns straight away and the button stays disabled for good. I will re-enable it on that path. Every printer call inside the worker is also unprotected. If printSample throws, or anything before the countdown throws, the background thread dies, Printing may stay true and the button stays greyed out. I will wrap the worker body in a try/catch. The catch clears Printing so CheckPrintState's loop ends, restores the button text and enables the button, then logs and shows the exception message. I considered re-enabling the button in a finally block instead. But the normal path already restores the text and enable state at the end, and the catch also needs to report the error, so an explicit catch reads more clearly.

The isQuit flag is probably set by an unplug or by a close the user then cancels, and the polling in CheckPrintState probably stops while it is set. A later print would then start its monitor thread and exit at once. Resetting isQuit to false before each print starts lets polling work again. How isQuit interacts with the device-removal handler still needs a look, to be sure that clearing it here cannot mask a real quit.

The setup code adds a placeholder and the field texts to cbboxSensorEachStatus and cbboxPrinterEachStatus without clearing them first. If that setup runs more than once, for example after a port fallback, the items are duplicated. Clearing each box before filling it keeps one copy, and the existing selection of Items[0] still lands on the placeholder.

Tests should pin down several things. An invalid sensor or status read must raise the failure count and advance the circle test. A toggle in selection mode must leave the print button enabled. A thrown printer call must leave Printing false, the button enabled and its text restored, and an error message shown. Starting a circle test before Init finishes must show the message instead of crashing. Reopening setup must not duplicate combo items. A stale saved COM must lead to a port search.